Almost every member of the server configuration class, including the constructor, the load and save methods and every property getter and setter, carries an attribute that stops the JIT from inlining it. The same happens across the ePMSI sources, such as the info classes, the transmission helper and the rounded button control. Nothing in this code needs to block inlining. The attributes clutter the sources, hide the real logic and keep trivial field accessors from being inlined. I want them gone everywhere, with no change to what the configuration loads, saves or exposes.

EPOPServerConfiguration is a plain holder of settings. The constructor stores the file name. LoadDefault fills in defaults such as runAtStart = true and runAsTrayIcon = false. LoadFromFile reads the XML when the file exists, and SaveToFile creates the directory if it is missing before writing. Then come about fifteen properties that each read or write one backing field, like RunAtStart, UsedPort, ProxyHost and EpmsiURL, plus a get-only AllowedClients. Every one of these members, down to each accessor, is marked [MethodImpl(MethodImplOptions.NoInlining)], so the file imports System.Runtime.CompilerServices for that reason alone.

I can't find a reason for the attribute in this class. Nothing here inspects the call stack. Nothing needs a stable frame for GetCallingAssembly, and nothing marks these methods as hooks. So the attribute does no work. It costs readability, and it stops the JIT from inlining one-line field accessors that callers probably hit often, the UI in particular. The same pattern runs through ParamInfoPMSI, the class with Id and ID_Lot, the static TransmitBasket helper and RoundedButton, so I treat it as one cleanup across the project, not a fix to a single file.

I could drop the attribute only from trivial accessors and keep it on LoadFromFile and SaveToFile as a precaution. But the precaution has no stated purpose, and keeping it in half the places invites the question of why it's still there. I could also turn the properties into auto-properties while I'm in the file. I'm not doing that. The load, save and default code reads and writes the backing fields directly, so changing them means editing method bodies and widens what reviewers have to check. This change only deletes attributes and the unused using directive. Method bodies, signatures and property shapes stay as they are.

The one thing that could change is behaviour that depends on inlining. That would be anything walking StackTrace or StackFrame, or calling Assembly.GetCallingAssembly from inside these members. I need to search the whole solution for such calls, including the files that change but that I haven't listed, to confirm none sit in or depend on these methods. Reflection that looks members up by name is fine, because names and signatures stay the same. Serializers see the same public properties. RoundedButton's OnPaint override and its mouse handlers still run through the same event wiring, and its setters still call Invalidate.

Beyond this file, every other file that carries the attribute gets the same treatment, and its using System.Runtime.CompilerServices is removed only if nothing else in that file needs the namespace. I have to check this per file, because something like CallerMemberName or another MethodImpl option would need the import to stay. After that, the build should produce no unused-using warnings and no missing-type errors.

For tests, the value is in pinning down behaviour that must not move. After LoadDefault, RunAtStart should be true and RunAsTrayIcon false. A SaveToFile then LoadFromFile round trip should bring back the proxy, port, address, client list and URL settings unchanged, including the case where the target directory doesn't exist yet. LoadFromFile on a missing file should still do whatever it does today. A reflection check that no type in the ePMSI assemblies still carries MethodImplOptions.NoInlining would keep the attribute from coming back.